The Bcc address passed to Helper.SendEmail is silently dropped, so Bcc recipients never receive the message. I want them to get it like the To and Cc recipients, and I want the existing send test to prove it.

When the helper builds the email XML, it writes an empty Bcc element no matter what is passed in. The Bcc parameter (oddly named mdgBcc, for reasons that are unclear) never reaches the sending path. The fix is to write that value into the Bcc element as CDATA, the same way To and CC are written. Reading that XML back probably also depends on the GetXmlAttrValue overloads. They test only whether the node is null, not whether the attribute exists, so a missing attribute throws instead of returning the default. I am changing them to check the attribute itself, with new test cases for the default and for FailIfNull.

The current send test passes an empty Bcc, so it cannot catch this. I will pass "d@example.com" instead. A Bcc address should not show up in the visible headers, so asserting on a header would be wrong. Instead I check the envelope through the X-RcptTo line the test mail server writes. It should list a, b, c and d in that order, which also shows the trailing semicolon in the To list adds no empty recipient.